In the converter code that migrates an old per-segment product count list field into the new segment list fields, the two casted locals are called _newField1 and _newField2. Nothing in the names tells a reader which one holds the automatic channel package list and which holds the plain channel package list. That makes the branch that grows the list and picks up the last segment easy to misread. The locals should have names that say what they hold. Behaviour must not change.

When the target field is an IAutomaticChannelPackageSegmentListField or an IChannelPackageSegmentListField, the code casts it both ways with `as`. One of the two results is always null. For each old segment, it checks whether the new list's Value count differs from the old Segments count. If it does, it calls AddNewSegment, then takes Value.Last() as the segment to fill. Which cast it uses depends on an `is` check on the automatic type. Because the locals are numbered, a reader has to map 1 to automatic and 2 to channel by hand. A swap there would be a quiet, hard-to-spot bug. I'm renaming them to _newAutomaticListField and _newChannelListField, keeping the _new prefix used by _newSegment and the old/new pairing.

I could restructure the branch, for example with pattern matching so only one cast is made. But I want this to be a pure rename with no change to the control flow, the count comparison or the null behaviour. The same kind of renaming of numbered temporaries is going into the event accessors elsewhere in the project, so this stays consistent with that. I still need to look for any other uses of the old names in this method. No new test is needed beyond checking that the existing conversion behaviour for both field kinds stays the same.